The tutorial "pick cat" arrow misbehaves when it is shown a second time, for example on a second hand-and-arrow step. It starts fading out almost at once instead of staying visible. Each time the arrow is activated, it should stay fully visible for its whole lifeTime.

ActiveArrow moves the arrow to the cat machine's dragPoint, sets the border sprite's alpha back to 1, and starts the LifeTimer coroutine. LifeTimer waits lifeTime seconds and then, probably, sets faceOut so that the fade runs. The existing comment on LifeTimer already names the bug. faceOut is never cleared, so after the first fade a later ActiveArrow shows the arrow at full alpha, but the leftover true flag makes it start fading again on the next frame. Resetting the alpha alone does not help.

The fix is to set faceOut to false inside ActiveArrow, next to the alpha reset, so that every activation starts in a clean state. I'll update the ActiveArrow comment to say this and drop the LifeTimer comment that describes the bug. The fade code that reads faceOut still needs a look, to confirm it does nothing else once the flag is false. A test should run two hand-and-arrow nodes with a short lifeTime. It should wait for the first arrow to appear and then disappear, wait for the second to appear, and assert that the arrow is still active most of the way through lifeTime.